The camera framing code hard-codes the grid cell spacing (2) and the camera height (10). If the grid's cell size or the intended camera height changes elsewhere, the camera stops centring on the grid. The camera should follow the shared grid settings instead of its own literal values.

Today CameraController works out the grid centre as (width - 1) * 2 / 2.0f and (height - 1) * 2 / 2.0f, assuming cells sit two units apart. It then places the main camera at a fixed y of 10, with a 45-degree tilt. The grid-building side probably defines its own spacing. If that spacing changes, the camera's idea of the centre drifts away from the real grid, and nothing links the two values. I will take the spacing from GridMakerConstants.cellSize and the height from GridMakerConstants.cameraControllerHeight. Then the grid code and the camera read from one source, rather than each holding a copy of the number.

Those constants need to exist in GridMakerConstants with values of 2 and 10, so that current behaviour stays the same. I still need to check whether the grid maker already uses cellSize. The comment about a 4-wide grid being centred at 3 still holds at a size of 2.

The z calculation and the orthographic-size logic are untouched here. The height change probably affects the framing only if it interacts with z, which I haven't verified. A test should check that with cellSize at 2 the camera's x is (width - 1) plus xOffset, and y equals cameraControllerHeight.